A cleanup pass over the RagDoram code. Several methods declare locals that are never read: a count in the add-info parsing, two node variables in the character table parsing, a redundant cast in the bitmap conversion helper, and similar leftovers in other files. These produce compiler warnings and make the code harder to read. The goal is to remove the noise without changing any behaviour.

In this file the add-info parsing assigns addInfoCollection.Count to iIndex, but the loop reads Count directly and iIndex is never used. In the character row parsing, levelNode1 and statusNode are selected, and then the same XPath queries run again inline when BaseLevel and statusStr are set. That leaves both variables dead. Convert takes a System.Drawing.Bitmap and casts it to Bitmap again before calling Save, so the cast does nothing. The other files have the same kind of leftovers: a stray double semicolon, an unused list, an unused connection string, and a ChangeCount alias of changeLevel that only feeds the loop bounds.

I'm removing the dead locals rather than wiring them in, for example by reusing levelNode1 instead of re-querying. Reusing them would change which code does the selection, and that is not the point of a warning cleanup. The removed lines have no side effects beyond an XPath select whose result is discarded. SelectSingleNode could throw on a null document, but the inline calls touch the same nodes anyway, so failure behaviour stays the same. The loops over changeLevel keep their bounds. No new tests are needed. The existing parsing and level-change tests, if there are any, should still pass, and the build should show fewer warnings.